Several public names are misspelled: OFGame's GetGameConfinJSON and RequestData's Nitify. Some local names in related code are misspelled too. The typos make the code harder to read and search, and they invite new callers to copy them. The names should be spelled correctly everywhere, and behaviour should not change.

In OFServer, two request routes return the game config: "games/config" (only when a game exists) and "games/start_game" (after a new OFGame is made). Both call game.GetGameConfinJSON. The request handler ends with req.Nitify(), and the comment says it signals completion after Result is set. These are plain typos. The fix is a straight rename of the declarations in OFGame and RequestData to GetGameConfigJSON and Notify, and of every call site. Keeping the old names as forwarding aliases would leave the typos around, so I avoid that. GameServer also calls rd.Nitify(), so it has to change along with the RequestData doc comment. While I'm there I'm fixing the misspellings reguest_num, bostItem and ten in the same way.

None of this should change behaviour. Call order stays the same: Notify still runs after Result is filled. Since this is C#, a compile error will catch any caller I miss, but string-based lookups or reflection would not be caught and still need a check. A test should confirm that both config routes still put a "config" field in the response, and that callbacks still fire once Notify runs.